The object pool silently absorbs misuse. A missing prefab becomes a logged null that callers must check. Recycling null, a foreign object, or the same object twice is quietly accepted or patched up, and destroyed entries are skipped on allocation. We want a lean pool with a plain contract: allocation returns an object or fails at once, and recycle takes only what the pool handed out.

Today `Allocate` loops over the stack and pops until it finds an entry that is not null, so objects destroyed while pooled are skipped. If the stack is empty, it loads the prefab from Resources, and when that is null it logs "GameObjectPoolMgr: no view" and returns null. `Recycle` returns early on null. For an object it never created, it guesses a pool name by stripping "(Clone)" from the object's name. It also checks `pool.Contains` so a double recycle is ignored. Every caller downstream, such as the panel manager, has to carry null checks because of this, and the guessing hides real mistakes. I'm reducing `Allocate` to a single pop when the stack is non-empty, otherwise instantiating the loaded prefab directly. A missing prefab then fails inside `Instantiate` instead of handing back null. `Recycle` indexes `m_PoolNames[go]` directly, so a foreign object throws a missing-key error and null throws too.

I'm not keeping the `Contains` check, which was a linear scan. That means a double recycle now pushes the same object twice. Recyclers need a look to confirm each object is returned once. Objects destroyed while sitting in the pool are also no longer skipped, so anything that destroys children of the pool's transform needs checking. This fits with the panel manager and list view dropping their own null handling. Tests should pin the round trip: allocate, recycle, then allocate again returns the same active instance. They should also check that allocating an unknown prefab and recycling an unpooled object both raise an error rather than returning null.